Merging a standard XML configuration with a customized one fails when both files give an element plain text content. For example, a standard Footer reading "Thanks" and a custom Footer reading "Welcome" do not merge. The custom text should replace the standard text, while the standard element order and any extra standard children are kept. This should work in both merge variants, with and without multiple-element rules.

Both MergeXmlNode overloads, when given a standard node and a custom node, start by walking customNode.Attributes and then the child nodes. A text node has no attributes, so Attributes is null and the foreach throws. The overload without rules has a second problem. It finds the existing child with result[sub.Name], and that indexer only returns elements. For a "#text" child it returns nothing, so the later merge and replace in that branch probably break as well. The fix is to treat a node whose Attributes is null as a leaf: copy customNode.Value onto the imported standard node and return it, so the custom text wins. I do this in both overloads. In the rule-free overload, I replace the indexer with FindSubNode, passing an empty MultipleRule list. That lookup probably matches the first child by name for any node type, including text.

Returning early keeps the merged node in the standard child's position, so order is preserved. Other attribute-less node types, such as CDATA or comments, would follow the same value-replacement path. That is probably acceptable, but I still need to check it. The test should merge Root/Footer "Thanks" plus a trailing Y with a custom Footer "Welcome". It should expect Footer to read "Welcome" with Y kept after it, through both overloads.